The test for the 满省 discount-bill window stops once the bill is approved. It never checks that the window's query dialog can find that bill again. A user who types a remark into the query window should get back only the matching bill. That path needs a test to guard it.

Right now the test inserts a 满省 bill in dw_1 and types cost and price lines into dw_2. It checks that they were saved to salefq_chi and approves the bill with ue_verify. It then confirms the verifier and deletes the rows. Nothing covers the query side. The window is probably not a w_basic_zgreport, so the shared QueryInDialog helper can't take it as things stand. Widening that helper's parameter to w_basic_window lets this window, and other plain windows, go through the real dialog instead of calling ue_query directly.

I'll give the bill a distinctive remark, "T96券规则", when I create it. After approval I'll query by that remark through the dialog. The test should assert that exactly one row comes back in dw_1 and that its id is the ls_id just created, so the remark condition really narrows the result. The existing cleanup still removes the bill afterward.